When an arc is split into segments, the last step can run past the arc's end point, so the polyline overshoots the true arc. The segmentation should end exactly on the arc's end, so downstream geometry matches the original arc.

Today the step count p is the larger of 2π/stepAngle and arc.GetLength()/maxLength, used as a plain double. The existing comment says the loop runs ceil(p) times. Since quotient is arc.GetCentralAngle()/p, a fractional p gives a step angle that doesn't divide the central angle into a whole number of steps. The final step then goes past the end angle. With the default 12 steps this only happens when the length term wins, but that term is almost never an integer.

I'll round p up with Math.Ceiling before computing quotient. The angle step is then the central angle split into a whole number of equal parts, and the last step lands on the end. Rounding up, not down, keeps each step no longer than maxLength and no wider than stepAngle. Clamping the final step would leave one short, uneven segment instead. The clockwise branch uses the same quotient, so both directions benefit. The comment needs updating to match. A test should segment an arc whose length/maxLength is fractional and check that the last point equals the arc's end, for both clockwise and counter-clockwise arcs.